When a staff member finishes removing an obstacle, the obstacle and its spots are removed from the map right away, so the staff has no spot left to leave from. The staff should walk out of the obstacle first, and the obstacle should disappear as the staff leaves. Obstacles cleared without staff should still vanish immediately.

Right now, when an obstacle removal finishes, the view model looks through the structure's spots. It calls UserModel.StaffRemovedObstacle for the first spot that has a UserCharacterId above zero, then breaks. After that it always calls RemoveUserStructureImpl, and that call takes the spots with it. The staff therefore loses the spot it was standing in before it can leave. The StaffAI is gaining a branch that runs LeaveStructureAction, and the plan is for StaffViewModel to remove the obstacle while the staff leaves, so removing it here as well would be too early and would remove it twice.

I will track whether any staff was released and call RemoveUserStructureImpl only when none was, so obstacles with no staff assigned are still cleaned up immediately. A test should cover both cases: with staff, the structure survives until the staff leaves; with no staff, it is gone at once. I still need to confirm that StaffViewModel really calls the removal.